The buffer that holds the application name in the cached-application-data lookup still uses the old attribute number, A132. The project is moving to a single, unique numbering for attributes; in related procedures, for example, RoleName and RepGUID both carried A3 before being renumbered. This lookup should follow the new numbering for AppName, so that names consistently identify the same attribute across procedures and no longer collide or drift. The returned application data, and the trimmed name in particular, must stay exactly the same.

Today the procedure runs one cursor. When a row comes back, meaning the status is not 101, it fills AV12Application from the P00AD2 buffers: id, name, GUID, client id, revoked date, and the SSO, STS and delegated-auth fields. The name is read from P00AD2_A132AppName, trimmed, and assigned to gxTpr_Name. That buffer is declared as a private string array, set up in initialize() as a one-element array holding an empty string, and passed to the DataStoreProvider as the second element of the row-buffer list, right after P00AD2_A131AppId.

Nothing fails at runtime. The problem is that the number embedded in the buffer name no longer matches the attribute number AppName now has, which is 310. The same renumbering touches other procedures: RoleName goes from A3 to A17, RepGUID from A3 to A285, and several session and user fields move as well. Because these names are meant to identify attributes, keeping the stale A132 here makes this file inconsistent with the rest and invites confusion with any other attribute that ends up at 132.

The fix is a plain rename of P00AD2_A132AppName to P00AD2_A310AppName in all four places it occurs: the field declaration, the initialization, its slot in the DataStoreProvider buffer list, and the read into gxTpr_Name. The slot stays second in the list, so whatever maps cursor columns onto buffers by position keeps working unchanged. I am not adding an alias or leaving the old field in place. A duplicate buffer would never be filled and would only hide mistakes. Other fields in this file, A131AppId and A133 through A149, keep their numbers; I am not renaming them on speculation. The helper class for this cursor and any other code that references A132AppName still needs a look, because a leftover reference there would break the build.

For verification, the build should show no remaining references to the old name. A lookup by client id that finds a row should return the same id and the same trimmed name as before, including when the stored name has surrounding spaces. A lookup that finds no row should behave exactly as it does today.